When record-while-playing is on and a new track starts before the previous one has finished, the earlier recording does not close cleanly. Its WAV file can be left unfinished, or the two recordings can collide. Each play should produce its own valid WAV file, and that file should be closed with a correct header before the next recording starts.

Right now the recording thread loops until the player's overall Status reaches Stopped, and only then stops the record handle and closes the wave writer. If a second play starts while the first is still running, the player never passes through a Stopped status that this thread can observe. The old thread keeps waiting, and the next recording begins while the first writer is still open. That writer is a shared field. I want the thread to watch only the stream it was started for, so I will pass streamEQ into the thread start. The loop then ends once BASS_ChannelIsActive on that handle reports stopped, which it will when the stream ends or is freed. When the stream is released, I join the recording thread, so the old file is finalized before any new stream records.

Joining will block while the thread sleeps in its short poll loop, and that is acceptable. Position also needs a guard for when streamEQ is 0, since freeing now happens in more situations. The test should record a long first track, then start a second take. It should expect the status sequence true, false, true, false, check that both files have a valid header and a data-length field equal to the file size minus 44, and check that the second file is longer than 44100 bytes.